The delete, cancel and move paths of the event service are out of step with the shared event contracts. They log user actions under the old calendar-event action names. They also open modification sessions without saying where the change comes from, so nothing records that these changes arrive through the API. These paths should log the current action types for deleting and cancelling an event. Every session they open should be marked as coming from the API, the same way as the create, copy and save paths.

Right now, deleting an event writes a user action of type CalendarEventDeleted and cancelling writes CalendarEventCanceled. Both carry a DeleteEventActionJson. Each of these methods, and the move path, then calls CreateSession with only the context, notify channels and user. The move path opens its session for the calendar owner, not the acting user. Across the service, the contract names are moving at the same time: EventStatus.Edited and Canceled, EventActionRange.This, AttendingType.NotVisit. CreateSession now takes a source-type argument ahead of the optional caller. This file has to follow, or it stops matching the rest of the service.

I pass EventSourceType.Api at each call site. I don't want to default it inside CreateSession, because a silent default would hide the origin, and other callers probably open sessions from non-API sources. Every entry point here comes from an API request. In the save path the participant caller now follows the source type by position, not as a named argument, so I check that argument order carefully. The two action-type renames keep the same entity type, ids and JSON payload. Only the type value changes, so existing readers of the action log probably need a look if they filter by the old names.

Beyond compiling, a test should pin down that a delete records DeleteEvent and a cancel records CancelEvent. It should also check that the sessions opened here carry the API source. The new attending test already builds a session with EventSourceType.Api, which shows that the four-argument form is the expected shape.